The PDF report code no longer builds against the current iTextSharp. It uses the old upper-case colour names such as BaseColor.BLACK and BaseColor.LIGHT_GRAY. The report generation should compile and produce the same output with the newer library's colour names. It should also be simpler to add plain paragraphs of report text.

Right now the report builder here makes its 24-point heading font with BaseColor.BLACK and fills the table header cell with BaseColor.LIGHT_GRAY. These are the old constant names. The iTextSharp version the project now targets exposes them as BaseColor.Black and BaseColor.LightGray, so every reference has to move to the new casing. This applies both in this file and in the font fields that the sibling forms declare (times, timesTabulate, timesRegular). It is only a rename: the colours, sizes and border flags stay as they are. I'm also renaming createStartupPdfReport to createPdfReport, because the builder isn't specific to startup. Its callers probably still use the old name, so I need to find and update them.

I'm adding a small addRegularParagraph helper that wraps text in a Paragraph using timesRegular. That way report sections stop repeating the font argument each time. Any remaining upper-case BaseColor uses elsewhere still need a search. A test should generate a report and check that the file is created and opens, with a black heading and light-gray header cells.